The store-selection handlers in the registration and account view models are named after "castle", which has nothing to do with choosing a default store. The naming should say what these handlers do, so readers aren't confused when working with store selection.

In the registration view model, SelectStoreCmd is wired to a private method called ChangeCastle. It builds an address string from RegistrationInformation and probably opens the store locator. The account view model has the same naming: a ChangeCastleCmd property, a ChangeCastle method, and a local castleAddress that is passed as SearchAddress to storeLocatorService.ShowDialog. The behaviour is fine. The problem is only the wording, since "castle" says nothing about picking a default store. I'll rename the methods to ChangeStore, the property to ChangeStoreCmd, and the local to searchAddress so they match the ShowStoreLocatorMessage field they feed.

The registration command is already called SelectStoreCmd, so there I only rename the method. The account view model's public ChangeCastleCmd is different: any view binding to it by name would silently break, so I still need to check the XAML for those bindings. Nothing about address building or trimming changes. A test could check that the store commands still open the locator with the same comma-joined address.